Under Mono, the details-view lists in the app lose their column headers when their items change while the list is hidden, for example on another tab. The plugins list in settings and the other report and editor lists are affected. When the user switches back, the headers should be there, so the columns stay readable.

Every list here is a plain System.Windows.Forms.ListView in details view. This file holds m_PluginsList, and the other designer files hold m_ProductsList, m_TrailingList, m_QuartersList, m_List and m_RelatedList. Under Mono, if the items are repopulated while the control is not visible, the header row is no longer drawn once the tab is brought back. Fixing this per call site would mean every pane has to catch its own tab activation. It seems better to put one ListView subclass beside the other custom controls such as AmountBox. Its OnVisibleChanged override, when the list becomes visible, sets HeaderStyle to None and then back to Clickable, which forces the header to be laid out again. This probably assumes that every list wants clickable headers, and each one still needs a look to confirm that.

Then each designer's construction and field type has to switch over to the new subclass. Because it derives from ListView, tests that fetch these controls as ListView keep working. In the report pane, refreshing on every year change is being removed, so the quarters list fills only when OnShow is called. The test should check that the list starts empty and is filled after OnShow.